When several controller objects call Config at the same time, they can get each other's results. Every caller waits on one shared ConfigResult, but the method only stops callers on the same object from overlapping. Callers on different objects can still reset, send and wait at the same time. One caller may then read another's reply. It may also see its own reply cleared by someone else's reset and wrongly report a timeout. Config calls should run one at a time across all instances, so that each caller gets exactly the reply to its own request.

Today Config is marked with MethodImplOptions.Synchronized. For an instance method that locks on `this`. The method works in four steps. It resets the singleton ConfigResult.Instance. It sends ConfigV4.ConfigCallback through the app synchronization context. It spins for up to 3000 ms until ErrorCode is no longer Invalid. Finally it checks item.Result and runs VerifyConfig, which reads ConfigResult.Instance.Version. The doc comment says the synchronization exists because all callers share that one ConfigResult. But a lock on `this` only covers one object. Two instances can interleave freely. One can reset while the other waits, or one can read a reply that belongs to the other. So the lock guards the wrong thing.

The fix is to take the lock on the thing that is actually shared. I'll wrap the whole reset, send, wait, check and verify sequence in `lock (ConfigResult.Instance)`. I could add a separate static lock object instead. But locking the singleton ties the lock directly to the state it protects. Any other code that touches the same reply could then join in just by locking the same object. I'll leave the Synchronized attribute in place. It is now redundant for the shared state, but it does no harm. I'll rewrite the doc comment so it says the serialisation covers all instances.

The lock is held during Send and during the spin. So I need to check that nothing on the app thread takes a lock on ConfigResult.Instance. That includes ConfigCallback and the Dispatch path that fills the result. If either one did, Send would deadlock, or the reply could never arrive. Monitor locks are reentrant, so a nested call on the same thread won't block itself. Other callers may now block for up to about 3000 ms per call ahead of them. That is the intended cost of one-at-a-time access. The older Config overloads probably use ConfigResult too. They still need a look, and perhaps the same lock, or they can still race with this method.

A test should create two instances and call Config on both from separate threads at the same time. The fake controller should answer each request with a different error code or version. Each caller should get back its own errorCode. Neither caller should report Invalid because the other's reset cleared its reply. A second test should confirm that a single caller still gets Invalid on timeout. It should also get WriteAppInfoFailed when item.Result stays false.